Concurrent web calls in the client class can fail or corrupt the shared HttpClient's Accept header. Each call clears and re-adds it, and these writes can overlap while other requests are reading it. The Accept header should stay a single JSON entry and remain stable under parallel calls.

Right now SetDefaultHeaders clears client.DefaultRequestHeaders.Accept and adds an application/json entry every time it runs. The summary says it is called before each send. The client is a shared static, so two calls running at once can interleave Clear and Add. The header collection isn't meant for concurrent mutation, and an in-flight request may read it while another call is clearing it. That can leave the header empty or duplicated, or it can throw.

My fix is to take a lock on client and return early when Accept already holds exactly one entry. After that, only the first call writes, and later calls only check the count. I'd prefer setting the header once in a static constructor, but the existing call sites depend on this method, so guarding it is the smaller change. The check is a count, not a value, so any single entry counts as already set. A test should run many calls in parallel and assert that Accept ends up with one JSON value and that nothing throws.